The passenger-loading code in the trips view model names its parameter `lineId`, but it actually receives the trip ID (`TripsId`) and passes it on as one. That misleads anyone reading or extending the code. The names should say what the values really are, with no change in behaviour.

`ExecuteLoadItemsCommand` is invoked from `LoadItemsCommand` with `TripsId`, and it forwards that value to `WebService.GetTripsPassengersById(Constants.FactoryIdM, …)`. Its parameter is called `lineId`, which suggests a route or line identifier. Someone could reasonably pass the wrong ID there, or think the service call filters by line. Renaming it to `tripId` makes the signature match both the caller and the service method's name. It is a local parameter, so the rename touches only this method: the signature and the single use. The IsBusy guard and the clear-after-success behaviour stay as they are.

Related view-model code has the same kind of mislabelling. A method called `FilterTrips` actually orders by picker index, so I'll rename it `SortTrips` and update the `OrderIndex` setter that calls it. The `sortedlist` local in `FilterWithDate` only filters by date range, so it becomes `filteredlist`. These are pure renames, so existing behaviour should be unchanged. A test only needs to confirm that passengers for the given trip ID still load.